Several server pages misbehave at the edges. A request for an unknown ".cmd" command gets no proper error page. Searching by tag never matches, even when titles carry that tag. The image page answers with nothing when a title's file has gone or the path is not an image. Each of these should act like its neighbours: an unknown command shows the error page, a tag search finds its titles, and a missing image falls back to the placeholder.

In the server's query builder, the "tag" case appends its condition only when `val == ""`, so a real tag number is dropped and an empty one yields a broken `tag=` clause. I parse the value as an integer, append that integer, and ignore anything that doesn't parse. In `DoCommand` the switch has no default branch, so a command name it doesn't know probably ends without a page being sent. A default that sends `outputStr` should give the same error page that an unknown plain path already gets. `DoImage` writes the file only when `IsImageFile(path)` holds and otherwise falls off the end. I also require the file to exist, return after sending it, and otherwise send Null.jpg, just as the key-99 case already does.

The tests need data that reaches these paths. I add title 9 to the catalogue fixture, pointing at a gone.jpg that is never created, and set tag 5 on titles 2 and 4. Adding a row means I have to recheck the existing key lists: title 9 is in category "雑", so probably none of the current queries pick it up, but the date ranges and the author "佐藤" need a look.

The page tests should check that "zzz.cmd" gets the title "エラー", and that a tag query of "5" returns exactly "2,4". For image.cmd, three requests should all get back the Null.jpg bytes: key 99, which has no title; key 9, whose file is missing; and a base64 path to t.txt, which exists but is not an image.